Report field definitions in the business-logic report classes each wrap their column list in an explicit array inside the call that fills the field list. The wrapper adds noise across many near-identical reports. We want the columns passed straight in, in one consistent style, with exactly the same columns as today.

Right now get_report_fields builds a List<CloudFieldEntity> and calls AddRange with a `new[] { ... }` array of CloudFieldEntity objects. That array exists only to satisfy List.AddRange's IEnumerable parameter. The plan is to drop the wrapper and pass the entities directly as arguments. The built-in List.AddRange takes no params list, so this relies on a params-style AddRange extension over the list. I still need to check that it exists or is added alongside this, in a namespace these report classes already import. With many arguments, the instance AddRange cannot bind, so the extension is the one picked.

The same edit goes into the sibling report classes, such as the salesperson deposit report, and probably others. It is purely syntactic: the argument order, ids, keys, captions, widths and count types stay as they are. A test should build each affected report's field list and check that the count and order of CloudFieldEntity entries match the previous definitions.